This file, like many others in the game code, carries using directives for namespaces it never uses: backend facade models, item actions, prototype points, trade systems, popup templates, drawers, timers and quest definitions. We want them gone so the file's real dependencies are clear and stale references do not get in the way of moving or deleting those namespaces.

The file imports a long list of namespaces. Among them are Calnorex.Commons.Models.Backend.Facade, Models.Items.Actions, Models.Prototypes.Points, Models.TradeSystems and its Values and Timers sub-namespaces, Popups.Templates, Utils.Drawers, Calnorex.Game.Items.Actions, Game.Models.TradeSystems.Values and Game.Sessions.Points.Quests.Definitions. None of them appears to be referenced in the body, so I am dropping those eleven. I keep the ones it probably does use: contexts, item facades, injection, grids, items, trades, view definitions, popups, utils, Unity, locale and Utils.Unity. The same cleanup is happening across many other files at the same time.

The risk is type resolution. A type might resolve only through one of the dropped namespaces, or an extension method might come from one of them, and both are easy to miss. The compiler will catch either case, so the check is a clean build with no new errors and no change in behaviour. There is no runtime behaviour to test.